If a password change is interrupted after a remote volume has been deleted but before its re-encrypted ".new" copy has been renamed into place, the next password change run deletes that ".new" file, which is the only remaining copy. That loses backup data. A rerun should instead finish the interrupted rename so the volume ends up under its proper name, encrypted with the new password.

Right now the change-password operation lists every remote entry. Before it writes anything new, it deletes each one ending in TemporaryFileExtension, on the assumption that every ".new" file is a stale duplicate of an original that still exists. That assumption fails when the earlier run stopped between deleting the original and renaming the copy. In that case the ".new" file holds the only data for that volume, and removing it destroys the volume. My fix is to strip the extension to get the original name. If no entry in allEntries has that name, I rename the temporary file to it through the listable backend and skip the delete. I prefer finishing the rename over re-uploading or re-encrypting, because the copy is already encrypted with the new password and the old encrypted source is gone. The Rename call goes through IListableBackend, so I should check that the backends used here implement that. The renamed file is not counted as a changed file.

The existing test needs to simulate this state. I take the real dblock, decrypt it with the current passphrase, write it re-encrypted as dblock + ".new" with a different password, and delete the original. The test should then assert that the foreign volume is untouched and that the restored dblock decrypts with the new-salted password. The expected ChangedFiles count drops from 2 to 1, because the interrupted volume is recovered rather than re-encrypted.